The batch scan window no longer compiles against the current scan and doctor APIs. The doctor blocker filter and the pipeline's concurrency argument use old names. Batch scans should build again, stop on failing preflight checks, and keep honouring the configured asset-job count as before.

The batch window runs the environment doctor and keeps every check whose status is DoctorCheckStatus.Blocked as a blocker. It then builds the pipeline through a call that passes assetJobs under the parameter name assetJobs. The shared scan and doctor types have been renamed. The watch-folder window is moving the same way: its pipeline call now passes maxConcurrency, and it compares against FindingStatus.Fail rather than Failed. So I expect the doctor status member to be Fail now and the pipeline parameter to be maxConcurrency. I still need to confirm both against the actual declarations.

The fix is just the rename: filter on DoctorCheckStatus.Fail and pass maxConcurrency: assetJobs. The value stays the same. I should check that Fail means the same thing Blocked did and that no warning-level status should also stop the batch. A test should show that a failing doctor check aborts the batch item and that the configured job count reaches the pipeline.